In the render pulse handler, the timestamps taken around CoreGeoView.Pulse() are stored in single-letter locals, a and b. To see what goes into the ETW FrameMetrics call, a reader has to lean on trailing comments. The timing variables should have self-describing names, and behavior should stay exactly the same.

Right now the code stores Stopwatch.GetTimestamp() in a before CoreGeoView.Pulse(). When RenderingMetrics.Log.IsEnabled(), it stores the timestamp in b afterwards. Both are scaled by freq to milliseconds and passed to FrameMetrics with "// FrameBegin" and "// FrameEnd" comments next to them. The neighbouring renderBegin and renderEnd already have meaningful names, so a and b stand out. They also force a reader to match argument positions against comments. I'm renaming them frameBegin and frameEnd to match the event's field names and the existing render* naming. I'm leaving the comments in place because they still label the argument positions.

This is a pure rename. Call order, the enabled check, the frequency scaling, the -1 sentinels for render times and the Handle argument all stay the same. Both locals are scoped to this method, so nothing else needs to change. No behavioral test is needed. Building and confirming that ETW frame events still carry the same values is enough.